The recipe formula tests look up Controller1's data items by register address with their own copy of the lookup query, which duplicates the same lookup already written in the tags tests. The lookup should live in one place so that both test classes share it and stay consistent.

Right now Registers() in this test class builds its values by calling GlobalsBase.GetObject<Controller1>(), filtering DataItems to DataItem and taking the Single item whose Address matches each of D10, D20, D30 and D40. TagsTests already has a private Register(string address) helper that runs exactly that query. Because of the duplication, this file needs the Common.Runtime and OpcClient usings only for the inline lookup.

I prefer to make TagsTests.Register internal and document it, then have Registers() map each address through TagsTests.Register(address).Value. A separate shared helper class would also work, but it adds a file for a single method, and since both classes are in the same assembly, internal access is sufficient. The two usings can then go away here. Behaviour should not change: Single still throws if an address is missing or appears more than once. The existing tests over the four registers still cover this path.